Push notification pages each register their own settings-frame dependency property per closed generic type. Each view model then holds a container of a type that no longer matches the shared section container. The settings container should come from one shared base, be typed consistently, and keep the notification pages' view models wired correctly.

Right now the generic PushNotificationPage<TViewModel, TModel> derives from MapObjectDetailPage and declares its own SettingsFrameContainer dependency property. That property is static per closed generic, so every pairing registers a separate property under the same name. Meanwhile PushNotificationVM<TModel> exposes SettingsFrameContainer typed as SettingsFrameContainer. Its doc comment says NotificationSetting throws NullReferenceException while the property is null, so the property must be set after construction.

I'm moving the page onto a non-generic PushNotificationPage base that supplies the container. The generic page becomes a thin typed ViewModel accessor over PageViewModel. In this view model, the property type changes to SectionFrameContainer so it matches what the base provides. I keep the property name to avoid breaking the binding and the callers that assign it. Because the type moves, the file needs using directives for the Core interface namespaces and Presentation.Classes.Blade. Several sibling view models need the same kind of usings. I still need to check every place that assigns the property.

A test should confirm two things. First, that a SectionFrameContainer reaches the view model when the page binds. Second, that NotificationSetting still behaves as documented while the property is null.